The UI components no longer build against the current message box classes. The Excel-import success notice in the AqHelp template passes extra arguments that the simple message box no longer accepts. It should compile again and still show the success message, captioned with the product name.

Today the import handler closes any earlier ResultFileImported window. It then builds a MessageBoxSimpleWindow from the message, the localized "Global_Excel_Import_Message_Succesful" text, the OEM product name as caption, ErrorType.Information and a trailing true. The meaning of that boolean is unclear. The message box constructors now seem to take a narrower set of parameters. Other call sites are being cut down to the same message-plus-caption form, and YesNo callers move to names like headerText, owner and showImage. So I'll pass only the message and the caption here rather than add back an overload for a single caller. Dropping the arguments probably loses the information icon. Focus, Topmost and BringIntoView are still set right after, so the window should stay in front. This file also needs the Dorderex.InstrumentLink.Base namespace, probably for a type it uses from there, and I should confirm which one.

A test should import an Excel file twice. It should check that only one success box is open, that it shows the combined message text, and that the caption is OEMProductName.